On mobile, losing focus during the resume countdown leaves the wind silent after the game comes back. The platform sends both a focus-lost and an application-pause callback, and the second one makes the game forget that wind was playing. Wind should always resume after such a double pause.

Right now `Pause` pauses the music and, when wind is playing, sets `WindPause` and calls `PauseWind`. Otherwise it sets `WindPause` to false. `UnPause` resumes the wind only if `WindPause` is true. A mobile platform sends focus-lost and then application-pause, so `Pause` probably runs twice. The first call pauses the wind and sets the flag. The second call finds the wind no longer playing and clears the flag. When the game returns, `UnPause` does not bring the wind back.

The flag should mean "we paused a playing wind and owe a resume". So `Pause` only ever sets it, and `UnPause` clears it at the moment it resumes the wind. Repeated pauses then keep the flag. A second `UnPause` call does not touch the wind, because the first one already cleared it. I am updating the field's doc comment to match.

A test should send focus false and pause true and check the wind has stopped. It should then send pause false and focus true and check the wind plays again.